Assigning GameObjectSceneManager.s_LoadedScenes does not work today, because the setter treats the map as a boxed reference. It throws on a default map and otherwise writes the wrong bytes into the native static. The setter should copy the map's value straight into the native field.

Right now the s_LoadedScenes setter passes the value through Il2CppObjectBaseToPtrNotNull, unboxes it and hands that pointer to il2cpp_field_static_set_value. That only makes sense if NativeHashMap<SceneEquatable, IntPtr> is a wrapper around a boxed object. The surrounding bindings now treat SceneSystem as a value type: its fields are unboxed on read and boxed with il2cpp_value_box on write. The map is therefore probably a plain struct, and the object-pointer path is wrong for it. The doc comment also promises that a null value throws, which no longer holds.

The fix is to pass the address of the parameter itself, so the runtime copies the struct's bytes into the static field. A default map is then written as zeroed bytes and does not throw. The struct layout must match the native one, and that still needs checking. A test should set a created map, read the native static back, and confirm that the bytes match. It should also confirm that a default map is accepted without an exception.